The game manager picks costume part slots (eyes, skin, hair, headdress, socks, bottoms, choker, tops, apron, accessories) by bare numbers in many places. It already has named slot indices on the scene/enum manager, and some checks use them, but most still hard-code 1 through 10. Readers cannot tell which slot a number means, and a renumbered slot would silently break loading, unlocking, saving and the progress reset. Every slot lookup in this file should go through the same named indices, with no change in behaviour, so the slot layout is defined in one place.

Right now the part slot for a piece of clothing is written two ways in this class. In callParts the first two branches already index gDM.iPartsNo with gSEM.iPartsNo1 and gSEM.iPartsNo2, but they compare iPartsPlace against the literals 1 and 2. Every later branch compares against 3 through 10. The skin-prefab setup block checks gDM.iPartsNo[2] and builds the eye sprite name from gDM.iPartsNo[1]. defaultAnimationStart checks gDM.iPartsNo[2]. The section switch that decides which two parts a section unlocks assigns literal pairs such as 1 and 2, 4 and 5, 8 and 9. The reset paths loop from 1 to 9 to clear PlayerPrefs keys, and one of them also clears the in-memory array. The code works, but only because the gSEM values probably equal those literals, and the mixed style makes that easy to break.

The fix is mechanical: wherever a literal stands for a slot, use the matching gSEM.iPartsNoN field. I keep this to one meaning per number. Section 2's addNum2 = 0 stays a literal, because 0 there means "no second part" and is not a slot. Likewise callAccessory(iPartsPlace + 1) stays as is. It means "the slot after this one", and naming it would need a field I am not sure exists; that one still needs a look. Inside the branches, gDM.iPartsNo[iPartsPlace] stays unchanged, since iPartsPlace has just been matched to the named slot.

I considered adding a slot enum or a lookup table, but gSEM already holds these names and callParts already mixes them in. Using what exists keeps this a readability change with no new type and no change to the save format. The PlayerPrefs keys are still built as "iPartsNo" + i. Changing them would orphan existing saves, so the loops keep i as the number in the key.

The loop bounds carry a quiet assumption. Writing i <= gSEM.iPartsNo9 treats slot 9 as the last resettable slot and assumes slots 1 to 9 are contiguous and start at 1. That matches today's literal 9, but if the slot numbers were ever reordered, the loop would clear the wrong range. I will note this rather than redesign the reset now. Slot 10 and the accessory slot after it are probably handled elsewhere or kept on purpose, and that also needs a look before anyone widens the bound. The comment at the skin block says it must match the block at the top of the same method. That earlier block probably still uses gDM.iPartsNo[2], so I need to check it and change it the same way so the two cannot drift.

Other callers that pass iPartsPlace into callParts, or into the answer path that sets the eye sprite when iPartsPlace is the eye slot, probably pass literals or stored values. Those still work as long as the gSEM values equal the literals. It is still worth checking whether they should use the names too, and that gSEM is set before callMainChara and defaultAnimationStart run.

A test should pin down that each gSEM.iPartsNo1 through iPartsNo10 equals 1 through 10. It should also confirm, for each section 1 to 5, that the unlocked pair is unchanged. callParts for each slot should toggle the same sprite and GameObject as before. The two reset routines should still zero keys iPartsNo1 through iPartsNo9, and the first should also zero the matching entries in gDM.iPartsNo. With a skin part set, the eye sprite name should still be "face_eye" followed by the eye part number.